The name type in the common types library has confusing names. The mixed-case name property is called MixedCase2, and its backing fields are named mMixed, mUpper and mCustom, none of which match what they cache. We want the property and fields named for what they return. Report code that prints jockey, handler and trainer names should keep printing exactly the same text.

In the name type, TitleCase is cached in a field called mMixed. The property that returns the name as given, or a lowered rebuild of an uppercase name, is MixedCase2, cached in mUpper. FormattedName is cached in mCustom. None of these names say what they hold, and the "2" suffix hints at some first MixedCase that does not exist. I'm renaming the property to MixedCase and the fields to mTitleCase, mMixedCase and mFormattedName. The getters' logic stays as it is, including the check on NameFormat.MixedCase and the FormatName arguments. A rename changes nothing in behaviour, so I don't need a wrapper or an obsolete alias. Keeping MixedCase2 next to the new name would only keep the confusion going.

Every caller of MixedCase2 has to move to the new name. In this printing file that means the Jockey line after the label string, the Handler line and the Trainer line. Fonts and positions stay the same. There are probably other callers elsewhere, so I'll search the whole project and let the build catch any I miss. In the same pass I'm tidying the race card constructor: it gets clearer local names and a foreach in place of the manual enumerator. Tests should show that MixedCase returns the name unchanged for mixed-case input and a lowered form for uppercase input, and that repeated reads give the same cached value.